The single-cell orchestration code logs through several differently named loggers: `_log` in the TACAN temperature wait, `fqe` in the path-following code, and `_logger` elsewhere. Logging should go through one consistently named logger, so the code is easier to read and the classes build together.

`WaitForTacanTemperatureIfFulfilledAsync` writes its debug messages through `_log`. It logs on entry, then calls `_tacanProvider.TryWaitForIdleAsync(token)`, then logs on exit whether the temperature is fulfilled and returns that flag. The sibling pieces of this orchestration are being moved to `_logger`: the path-following cancellation messages that used `fqe`, and the calls in the other follow-path code that used `_log`. If this method keeps `_log` while the shared field ends up as `_logger`, it probably stops compiling, or it keeps pointing at a second logger instance. I still need to check where `_logger` is declared and that it exposes `Debug`.

The fix is a rename only. The message text, the debug level, and the return behaviour stay exactly as they are. I am not adding a new wrapper or an alias field, because that would keep the inconsistency alive. A test could check that both the fulfilled and the unfulfilled branches still produce their exit message and return the provider's result unchanged.